There is no way to get the whole straight run of track that a node lies on. Callers can get the main nodes of a continuing line, but not the nodes a straight line passes through in both directions. We need that list for straight-line features, and it must stop where the line ends.

ContainerNode already offers GetNodes_ToMainNode for the centre nodes of a continuing line, and it has GetStraightNodeWithBranchingNodeOfOtherNodeSide, which, given the node we came from, probably returns the node that continues straight through this one. What is missing is a walker that starts at this node and follows that step outward on both sides. The two sides depend on position in the tree. A node with a parent uses the parent and branch 0. A root has no parent, so it uses branches 0 and 1. I still need to check that get_Branch returns null instead of throwing when a branch is absent.

Each side loop moves forward until the next node is null or is already in the list. The membership check stops loops on closed track and stops the second side from going back over the first. Contains is linear, but runs should be short. GC.KeepAlive(this) follows the pattern other members here probably use. Tests should cover a straight chain walked from its middle, from a root, and a loop, and check that the order is self, then side one, then side two.